The main form's "View Tweaks" menu entry is held in a field with the designer default name menuItem1, and its click handler is called menuItem1_Click. Every other item in the menu uses a descriptive name, such as miModify, miAddValue, miEditFolder or mniAbout, so this one stands out and is hard to recognise when reading or changing the form code. I want this menu item and its handler to have names that say what they do, in line with the rest of the menu. What the user sees and how the entry behaves must not change.

At present the form declares a MenuItem field named menuItem1. It creates it in the designer setup, adds it to mainMenu1 between miModify and mniAbout, sets its text to "View Tweaks", and wires its Click event to menuItem1_Click. That handler creates a Tweaks dialog and calls ShowDialog on it. Nothing is broken. The only problem is that the name is the designer's placeholder, while the sibling items follow an "mi" prefix plus a description. Anyone reading the wiring or the handler has to trace the Text property to learn what menuItem1 is.

I will rename the field to miViewTweaks and the handler to miViewTweaks_Click. Both fit the existing pattern and name the action. The rename has to be applied everywhere in this file: the field declaration, the instantiation, the MenuItems.Add call, the designer comment marker, the Text assignment, the event subscription, and the method definition. Only the identifier changes. The "View Tweaks" text, the menu order and the body of the handler stay exactly as they are. I will also update the "// menuItem1" comment block label so the designer-region comments still match their fields. I considered using the mni prefix that mniAbout has, but most items use mi, so I will follow the majority.

The field and handler are private, so no other code file should refer to them, and nothing else needs to change. It is still worth a quick search for any leftover menuItem1 references, including in a resource or designer file if one exists. A test, or a manual check, should confirm that the form compiles, that the menu still shows "View Tweaks" in the same position, and that clicking it still opens the Tweaks dialog modally.